When deleting a group of business objects through a factory, any exception thrown partway through leaves the factory's batch operation open for that job. Examples are a delete check that fails with something other than the expected delete exception, a failing delete, or a pre- or post-delete hook that throws. After that, the factory still reports a batch in progress, and any progress dialog is never told the work is done. A failed delete should still close the batch and finish the progress display, and objects already deleted should stay deleted.

The delete routine calls BeginBatchOperation(job, true) first. It then runs PreDeleteBusinessObjects and loops over the objects. In safe mode it calls VerifyCanBeDeleted and skips an object only when that throws BusinessObjectDeleteException. Otherwise it calls Delete(null, force). After the loop come PostDeleteBusinessObjects, EndBatchOperation and, if showing progress, WorkCompleted on the progress dialog. None of this is guarded. Any other exception escapes from the pre-hook, the loop or the post-hook, and EndBatchOperation is skipped. The factory then reports IsBatchOperationInProgress for the job indefinitely, and the collected per-object events are probably never raised. The progress dialog is also left hanging.

I'll wrap everything after BeginBatchOperation in a try and put EndBatchOperation and the WorkCompleted call in the finally. The exception itself still propagates, because the caller needs to know the delete failed. I'm not catching and swallowing it, and I'm not widening the safe-mode catch. That catch is deliberately narrow, so unexpected failures should still surface. PostDeleteBusinessObjects stays inside the try, before the batch ends, as its comment requires. This means it does not run when a deletion throws. That seems right, because the pre-delete state may not match a half-finished run. Objects deleted before the failure stay deleted, and I'm not trying to roll them back.

The test needs two objects, with a BusinessObjectCanBeDeleted handler that throws InvalidOperationException for the second. The delete runs on the business object thread, as real delete requests do. The test catches the failure there and checks that IsBatchOperationInProgress is false afterwards. It also checks that the first object is marked deleted. Setting up the job statuses is worth pulling into a shared helper with the existing save test.